Plot windows opened by the plugin-host UI tests are closed only by a call at the very end of each test. When an assertion fails first, the window stays open on the shared client, and a later test that adds or removes a connection reaches it: every open window takes the other connection's state changes and reloads. One failure can then trigger others and make runs hard to read. Each test should leave no windows open, whether it passes or fails. There should also be a check that an open trend keeps drawing its values while a second connection is added and removed.

Right now the PluginHostTests class shares a ClientWithBackend fixture across its tests. Each test that opens a PlotXplorer ends with CloseSheet(sheet), and some end with two such calls, for a trend and a spectrum. That call is only reached when every assertion before it passes. A failed PumpUntil or Assert throws, the sheet stays open in the shared client's work-sheet service, and the next test starts with stale windows. The connection test adds a second server and removes it in a finally block, and each leftover window reacts to that connection's connecting, online and disconnected states by reloading. So the stale windows cost time and can interfere with the tests that follow.

I could wrap every test body in try/finally, but that means editing dozens of tests across many partial-class files and trusting every future test to do the same. xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards, even when the test fails. So I make PluginHostTests implement IDisposable and, in Dispose, fetch the IWorkSheetService from client.Window.Host.GetPluginService and call RemoveAllSheets. This also catches sheets a test opens indirectly, not only the ones held in local variables. Because the class is partial, the one Dispose covers every test file. With that in place, the trailing CloseSheet calls in all those files are redundant, so I drop them. I still need to check whether anything else uses CloseSheet before deciding whether to keep the helper.

Some edge cases need thought. Dispose runs on whatever thread xUnit uses for teardown, which is probably the same one the test body ran on, but I should confirm that RemoveAllSheets does not need a message pump to finish. If a test closed its windows itself, RemoveAllSheets should simply find nothing to remove. Dispose also runs for tests that open no windows at all, such as the built-plugins test, so it must be harmless on an empty sheet list.

The new test pins down the interaction directly. It opens the trend for /Plant1/1/8/1 and waits until the value 6 is drawn. It then brings up a second connection to localhost on the backend's port by asking for /Plant1/100 in the tree, and removes that connection through IConnectionService. Finally it waits, within ClientSeconds, until the main plot again draws 6 and its smallest drawn value is 1. This shows the window still holds its full series after the reloads that the other connection's state changes cause.